A player who unlocks their first idol and then quits before the AVG tutorial starts cannot pick up where they left off. The server still records them at tutorial step 1, so they see the idol selection again. Once the first idol is unlocked, a returning player should resume at the AVG tutorial instead.

Today _UnlockIdol adds the idol to UnlockIdols, calls _GetIdol, and sets NewbieTutorialIdol if it is still 0. It never touches NewbieTutorialStep. FirstSelectIdolPage moves on to the AVG tutorial, step 2, after the unlock, but the account stays at step 1. A player who leaves at that point and starts again is sent back to the selection.

The fix is to advance NewbieTutorialStep from 1 to 2 in the same success path, after the unlock. I test for step 1 exactly rather than writing 2 unconditionally, so a player who is already past the tutorial, or at any other step, is not moved back or skipped ahead. I keep this as its own check, separate from the NewbieTutorialIdol check. Refusals return before this point, so a failed unlock leaves the step unchanged. A test should cover three cases: a first unlock at step 1 ends at step 2 with the idol recorded; an unlock at another step leaves the step unchanged; a refused unlock keeps step 1. The client's resume logic probably reads this step and still needs a look.